The constant-editing code in the expression editor is hard to read and review. Many local variables have numbered, meaningless names such as list, list2, entityType2, entityType4, property3, enumerable3, flag and flag2, and one comment refers to variables only by those names. The branches for value types, entity arrays, entity references, enums and colors all look alike, so it is easy to mix up which variable holds what. I want the locals in this area to have names that say what they hold, with no change in behavior, so that later fixes in these branches are safer.

The method that edits a constant operand picks its path from the expression type. The value-type branch lets the user choose a type, or takes the only one, and passes it to EditConstant. The array branch gets a selection from SelectEntitiesFromList and wraps it in a new ListArrayType. The last branch sorts the remaining types into entity types and enum types. For ArrayContainsFunction it takes the entity type from the array property in the first argument. It then builds RetrieveOptions, either from the edited reference property (its data type, filter and sort order) or from the plain entity type, and opens a single-row selection. If there is no entity type, it opens the enum editor. EditConstant converts Color values to ARGB integers for the editor and back again, and accepts the value only when the dialog returns true.

None of this logic is broken. The problem is that the locals carry numbered names. list and list2 hold entity types and enum types. entityType4 is the chosen entity type. property3 is the array property, property4 and property5 are the icon and name properties, enumerable2 and enumerable3 are the selected entities, and flag, flag2 and obj are the color check, the dialog result and the editor value. A reader has to trace each declaration to find its role. The comment "(list) ... (list2)" only makes sense with those names.

I am only renaming, with no other restructuring: valueType, entityTypes, enumTypes, type, entityType, arrayProperty, iconProperty, nameProperty, retrieveOptions, entity, selectedEntities, orderProperties, enumerator, isCorrect, isColor, editorValue and dialogResult. I could also simplify the odd true-comparison on the dialog result. I could remove the unused-looking pattern where retrieveOptions, entity and selectedEntities are declared first and assigned later, or replace the manual enumerator loop with foreach. Each of those changes the shape of the code, and I want the review to show clearly that nothing moved. flag3 stays for the same reason. I update the comment so it no longer names list and list2.

The main risk is C#'s rule that a local may not share a name with a local in an enclosing scope. Several new names also appear elsewhere in the method: retrieveOptions, entity and nameProperty in the earlier entity branch, entityTypes in the value-type branch, and selectedEntities in both the array branch and the last branch. These sit in sibling blocks of the if/else chain, which C# allows. I still need to confirm that none of them, and especially entityType, is declared at method level above the chain. entityTypes differs from the EntityTypes property only in case, which compiles. It does not change which one GetProperty(EntityTypes) receives, but I should keep that call exactly as it is. In EditConstant, entityType is the parameter, and the new names there do not clash with it.

Nothing outside these locals changes. No signatures, fields or resources are touched, so no other file needs updating. The lambda that captures valueType captures the renamed variable in the same way as before.

The build is the first check, because it catches any scope conflict. Behavior should match exactly. Useful tests would pin these branches: cancelling the type choice leaves the operand unchanged; several entity types force a choice even on the ArrayContainsFunction path; zero or several enum types show the operand-type error; a Color constant round-trips through the ARGB integer; and a null or false dialog result does not update the expression.